The speed, altitude and heading values that the player, aircraft, session and row data expose now come back as float. Every call site still wraps them in a (float) cast before passing them to Mathf. Those casts are dead noise and make readers think a double or decimal is involved. They should be cleaned up across the codebase.

In this file, the Movement topic entries for the RAG context each wrap a player field in a (float) cast before Mathf.Round. The fields are player.airspeedKnots, groundVelocity, altitude and magneticHeading. The same pattern shows up elsewhere. GroundSpeedKnots feeds into Mathf.Max and Mathf.Clamp, row.speed goes into Mathf.Max, StandardUnitsMax into Mathf.Max, and groundAltitude into Mathf.Ceil. These values are probably float already, which would make the casts no-ops. I still need to confirm each field's declared type. If any of them is a double, dropping the cast would stop it compiling against the float Mathf overloads.

I'm removing only the casts. The arithmetic, the rounding, and the surrounding strings and clamps stay exactly as they are, so behaviour should not change. The alternative would be to switch to System.Math or change the field types. That is out of scope, and it would change the rounding semantics. A test should check that the context strings, such as "Airspeed is N knots.", and the clamp results come out the same as before. A clean compile is the main guard.